SessionSafeCache can be used by several sessions on different threads at once, but its shared global map and modification counter are updated without coordination. Concurrent writes and removes can corrupt the map or lose counter increments. The cache should stay consistent under concurrent use.

Each session's own map lives in a SessionLocal, so it is already per-session. The global map, however, is a plain HashMap created in the SessionSafeCache constructor and shared by every session. The put path writes to it on every call. HashMap is not safe for concurrent mutation, and simultaneous puts can leave it inconsistent. modificationCounter is bumped with ++ in both put and remove. That is a read-modify-write, so two threads can lose an increment, and anything that watches the counter for changes would then miss one.

I wrap globalMap in Collections.synchronizedMap in the constructor. That is the smallest fix that keeps the Map interface the rest of the class uses. I switch both increments to Interlocked.Increment. That requires modificationCounter to be a field whose type Interlocked accepts, probably int or long. Its declaration and any reads of it still need a look, especially any iteration over globalMap, which a synchronized wrapper does not protect. A test should run parallel puts and removes from several threads and check that the counter equals the total number of operations and that the map holds the expected entries.